Two comments in the duel settings menu setup point at line numbers ("at 146", "at 144") that no longer match where the code they describe lives. These references drift whenever the file is edited and now mislead readers. The comments should describe where the code is without citing line numbers.

The setup code lays out touch controls once on the bare Panel, by calling TouchLayout.Lay with a null root, before the UIDocument exists. It then builds an inactive holder GameObject and adds the UIDocument to it. The comments explain that a second layout pass happens "at 146" once the root exists, and that the holder is activated "at 144". Those numbers have drifted: the first of those comments now sits on line 149 itself. So the line references point at the wrong code. Any edit above them will break them again.

I'm rewording both comments to say what they mean in relative terms. The second layout pass happens "below, with the root", and the holder is activated "only once its panel is set". I could update the numbers instead, but they would go stale on the next change. No behaviour changes, so no test applies. I should still check that the later layout call and the SetActive(true) still come after the panel assignment, so the new wording stays true.